When a location button is selected in the location scene, the handler searches the location list twice for the same id. It checks that the location exists, stores the id, and then looks up the same entry again. The two searches should be merged into one. The behaviour must stay the same: unknown ids are still ignored.

Right now the click handler gets `location_id` from the selected object's name suffix. It then calls `Exists` on `RuntimeData.gameinfo.location` with a predicate matching that id and returns early if nothing matches. After that it writes the id into `RuntimeData.userData.usermain.location`. Last, it calls `Find` with a predicate on the stored user value to get `m_location`. That second predicate has to match the same element the first one did, so the list is walked twice for one answer.

I'll call `Find` once and keep the result in a local. A null result means the id is unknown, and it returns before anything is stored, just as the `Exists` guard does now. Then I'll assign the local to `m_location`. A location that is missing is still never written to user data, and the background sprite still loads from `m_location.icon`. A test should check two cases. A valid id sets both the stored id and the background. An unknown suffix leaves both unchanged.